After a command times out waiting for its acknowledgement, the following command on the same channel can return immediately with a reply that is not its own. If the subsystem acknowledges the earlier request late, that acknowledgement stays pending and the next caller takes it as its own, then reads the shared reply area before the subsystem has processed the new request. Every command that signals a request and waits for the ack should wait only for an acknowledgement given after its own request is sent. This applies across the whole API, so results are never mismatched after a timeout.

Every command in this file follows the same handshake. It writes the request fields into CmdMemory and seeks back to offset 0. It then sets CmdReqEvt and calls CmdAckEvt.WaitOne(10000). On timeout it releases the mutex and returns errTimeout without reading the reply. Otherwise it reads result fields such as the ones at offsets 4 and 16. Nothing in this sequence checks that the ack it receives belongs to the request it just sent.

That gap matters after a timeout. If the subsystem finishes the timed-out request after 10 seconds and signals CmdAckEvt, the event is probably still set when the next command runs, since nobody waited on it. The next caller writes its request, sets CmdReqEvt, and WaitOne returns at once. The caller then reads the reply area while the subsystem may not have touched the new request yet. It gets stale or half-written values and a status that looks like success. I can't be sure from these call sites alone whether CmdAckEvt is auto-reset or manual-reset. In either case, a leftover signalled state produces exactly this mismatch.

My fix is to clear CmdAckEvt immediately before CmdReqEvt.Set(), while the mutex is still held and the request is fully written. The position is important. If I reset after the Set, I could wipe out a real ack from a fast subsystem and then wait the full 10 seconds for nothing. Resetting in the timeout branch doesn't help either, because the late ack arrives after that branch has already run. Draining the event with a zero-timeout wait would also work, but Reset states the intent more directly and doesn't depend on the event type. Keeping it in each call site also leaves the existing order alone, with the writes first, then the seek, then the signal, which is what the surrounding comments describe.

One edge case stays open. If the subsystem is still busy with the timed-out request and acknowledges it after the new Set, that ack can still be taken for the new one. The reset closes the common case, where the stale ack is already pending. It does not close this race. A real fix would need something like a sequence number in the shared block, and that needs a look on the subsystem side. I'm not changing anything there now. Apart from the reset, the success path stays as it is. The mutex handling, the 10000 ms timeout and the reply reads are all untouched.

The same pattern appears in every API file that signals CmdReqEvt. That includes the helper classes that reach the events through _api.CmdAckEvt and _api.CmdReqEvt, such as the ones that signal KSMAIN and the ones with the "send command / wait for response" comments. Fixing only this file would leave the same mismatch elsewhere. So I'm adding the reset to every such call site, and I'll search for any remaining CmdReqEvt.Set() calls that don't have it.

For testing I'd use a fake responder on the request event that delays its first acknowledgement past the timeout and then signals CmdAckEvt. The first call should return errTimeout. The second call must not return until the responder acknowledges that second request, and it must return the values written for the second request, not the first. A normal round trip with a prompt ack should behave exactly as it does today.